The scripted "pause" command in the test driver does not really send the app to the background. A "wait" given after "pause" still runs normal game frames, so stock keeps selling and timers keep ticking while the app is supposed to be away. Tests of offline behaviour, such as offline earnings and the piggy bank, therefore have to quit and relaunch the game to fake time away. What is wanted is that "wait" while paused lets time pass with none of the game running, including what the time server reports, so a pause/wait/resume sequence behaves like a real trip to the background.

Today the command loop treats "pause" as two messages: it sends OnApplicationPause(true) and OnApplicationFocus(false) to every object and keeps no record of the state. "wait" always calls Engine.Run with the given number of seconds, defaulting to 1, so every Update runs during the supposed absence. The economy tests work around this with "quit", moving the clock forward and relaunching, which checks cold starts rather than coming back from the background.

I'll add a paused flag. "pause" sets it after the messages go out, and "resume" clears it before they go out. While the flag is set, "wait" goes to a helper that calls Engine.Background for the same number of seconds, which should move time on without running frames. Engine.Background still needs a look to confirm that. The game learns the time from a time server, reached through http_proxy, as well as from the machine's clock. When Engine.RealTime is set, frames keep pace with the wall clock, so the server's clock moves by itself. When it isn't, the server has to be told to run ahead by the skipped seconds. I'll keep a running offset, serverClockAhead, and post the new value to the server as invariant-culture text. If http_proxy is unset I only record the offset. If the post fails with an AggregateException I print "no time server at" plus the address rather than failing the run. Faking the game's own clock reads would be more invasive, and the offline logic probably trusts the server anyway.

The state must not leak between launches. Launch clears paused and, when the offset isn't zero, sets the server clock back to zero before loading the scene. That way a test that ends while paused, or after time away, doesn't skew the next one.

The sticker test becomes: note the stock, "pause", "wait 65", assert the stock is unchanged, "resume", wait for server time, then expect zero stock and positive offlineEarnings. The same sticker reference works throughout because the game never relaunches. The no-connection piggy bank test needs frames to run while paused, so it calls Engine.Run directly around its clicks, with a comment saying so.